The file-type-by-content search marks or drops files it should accept. In content mode, a Word, Excel, Access or PowerPoint file that the detector names in its newer form (DOCX, ASD, XLSX, ACCDB, PPTX) is never listed under its family. A correctly named ".tar.z" archive is shown red as a mismatch. The "PKZip Multivolume Archive (ZIP)" entry claims empty ZIP archives, and real spanned archives are not matched to it. Each family, TAR.Z and multivolume search should list the right files and flag only true mismatches, so the mismatch count can be trusted.

In the Office branch, validCheckString comes from LanviTra.Utilities.isMSOfficeFileFFBT. The big condition only accepts the short codes MDB, XLS, PPT, PUB and DOC. The code that rewrites DOCX and ASD to DOC, XLSX to XLS, ACCDB to MDB and PPTX to PPT sits inside the block that condition guards. So it can only run on a value that is already short, and it never does anything. The comment above even says so. Any file the detector names by a long code fails the test and is silently left out of the list.

The fix is to move that rewrite chain in front of the condition, so each long code becomes its family's short code before the comparison. I keep the chain as it is and do not add the long codes to the already huge condition. Widening the condition would mean touching five clauses. It would also leave validCheckString holding a long code when the later isFileExtensionValid group selection reads it, and that selection expects the short family code. PUB has no long form, so it passes through unchanged. A test should run a real DOCX under "Microsoft Word (DOCX, DOC, ASD)" and expect it listed without red. An ASD under Word should still be accepted.

For the two TAR.Z entries, the mismatch check compares fileExt with "TAR.Z". The comment says fileExt only ever holds the last extension part, so "x.tar.z" yields "Z" and is marked red even when correctly named. The comment does not say that zipExt keeps "TAR.Z" whole. I'll compare zipExt instead in both the LZW and LZH entries. I'll also check that zipExt is actually set from the file name before this point on every path. The listed extension still comes from fileExt, so the row shows "Z", and only the colour changes. The test should expect "src.tar.z|Z|" with no red. For TAR.GZ and TAR.BZ2, I'll rewrite the comment so it no longer claims they fail. Their names probably pass through their last part, GZ or BZ2, but I'll look at those lists to confirm that.

The multivolume entry compares zipType with "PKZip Empty archive file", the same text the Empty Archive entry uses. That happens because the detector returns one text for both PK 05 06 and PK 07 08. So whichever entry is checked first claims an empty archive, and a spanned archive can never be told apart. Matching only in this file can't fix that. The detector has to return a separate "PKZip Multivolume archive file" for PK 07 08 and keep the empty text for PK 05 06. Here the multivolume entry then compares against that new text, and the stale comment goes away.

Elsewhere, any mapping from detector text to an expected extension needs a case for the new multivolume text, returning ZIP like the empty case. Otherwise spanned archives would fall through to a default. Other callers that switch on the detector strings should be checked too, since the empty text no longer covers PK 07 08.

Tests should pin three things. A spanned ZIP header under "PKZip Multivolume Archive (ZIP)" is listed as "parts.zip|ZIP|" with no red. An empty ZIP under the same entry is not listed at all. The Office and TAR.Z cases above behave as described. Existing rows, like ASD under Word, JAR under PKZip and mismatched names turning red, should keep passing, showing the reordering did not loosen the family checks.